In the account login method that opens the discovery sign-in window, the window instance lives in a local called `d2`. The name says nothing about what it holds, and it is used in several places across a long method: the Loaded handler, two LogInComplete handlers, the make-default dialog, the close-on-finish path and the final blocking ShowDialog call. Readers have to trace back to find out what `d2` is. Give the variable a descriptive name so the flow of the method reads clearly. Behaviour must not change.

The method builds `auth_ui_url`, creates a `DiscoveryAuthUiWindow` and keeps it in `d2`. On Loaded it starts the auth page and adds a second LogInComplete handler. Before that, a first async LogInComplete handler is attached that builds and saves the binding. That handler may prompt to make the account the default through `d2.AuthPage.ShowDialog`, and it closes the window inside a try/catch. At the end the method blocks on `d2.ShowDialog()`, sets `tcs` to null if nothing set it, and awaits `tcs.Task`. Because `d2` is captured by several lambdas and delegates, its vague name makes the ordering comments harder to follow. The comments already say "the window", so the code should too.

I'm renaming it to `authWindow`, which matches the type and the nearby `auth_ui_url`. I considered a shorter name like `window`, but it is generic enough that it could clash with or be confused by other window references in the class. I'm keeping this a pure rename. I'm not changing the order of handler registration, because the comments depend on it: the Loaded-time handler runs after the binding handler. I'm also not touching the swallow-all catch around Close.

The local is method-scoped, so no other file or member refers to it. What I need to get right is catching every use inside the closures; a missed one would fail to compile rather than change behaviour. Nothing new needs testing. Existing login tests, or a manual sign-in that covers the make-default prompt and the window closing on its own, should behave exactly as before.